When the client runs on Mono, saving settings wipes every user setting that was not changed during that run. For example, saving the doctor ID from the menu clears the sign API address, and the reverse happens too. Saving one setting must leave all the other stored settings as they were.

Today, the Settings class uses the base Save unchanged. On Mono, a user-scoped property that was never assigned in the current process is written out as empty. So when the menu saves DoctorId on close, SignApiUri probably comes back blank after a reload. The fix I want keeps the problem inside Settings itself. Before base.Save runs, I assign each UserScopedSetting property its current value back to itself, so Mono treats all of them as set. The other option is to make every caller touch every key before it saves. That would spread the workaround across the menu and the publisher screen, and the next screen to save settings would bring the bug back.

The existing test only round-trips DispensingCsv through PublisherModel, so it never notices that untouched keys get lost. I will widen it. First, set and save DoctorId the way the menu does, reload, and assert that DoctorId survives and that SignApiUri still reads the expected default. Then keep the PublisherModel round-trip. In the finally block, restore both DoctorId and DispensingCsv so the test leaves the user's stored settings as it found them.